The generated enemy templates give every creature the same child names: each rig has a plain "head", "leg", "hand" and "handLeft", each melee reach is "MeleeAttack", and both boss weapon holders are "weapon1"/"weapon2". The dragon ball's fire also shares the name "FireTrap" with the level trap. With several enemies in one level, anything that finds these parts by name can hit the wrong enemy's part. The mage's staff also cannot play its default animation. Each enemy type's parts should have distinct names, and the mage weapon should animate fully, so that the enemy, flower, dragon and boss behaviour and their tests work.

The scene builder assembles every enemy through one rig routine. That routine adds four animated children named "head", "leg", "hand" and "handLeft", plus an hpBar. The enemy wiring then locates these children by those literal names through transform.Find and assigns headSprite, legSprite, handSprite and hpBar. The melee helper creates a trigger called "MeleeAttack" under the enemy and hangs a HandSwordController on "hand". The boss helpers look up "head" for the death sprite, and the caster bosses use "hand" and "handLeft" for their HandSkillController. The result is that every spawned demon, archer, mage, witch or boss carries identically named parts.

That is fine for transform.Find, which is scoped to one parent. It breaks down for anything that resolves objects by name more broadly, such as animation setups or controller code that searches the scene. Once a level holds several enemy kinds, "hand" or "MeleeAttack" stops being unambiguous. The dragon ball's fire has the same issue, because it is named "FireTrap" like the real trap. I can't point to the exact lookup in every controller yet, and I still need to check them. Still, the safe shape is a name per enemy type, such as MageHead or DemonHand, and the same pattern for the reach (name + "Reach") and the boss weapons (name + "Weapon1"/"Weapon2"). The dragon ball's fire becomes "BallFire".

I could keep the generic names and make every consumer search only under its own parent. That would touch many controllers, and the scene builder would still produce ambiguous hierarchies. Prefixing with the rig name fixes this at the one place the objects are born. Since the rig routine already receives the name, the prefix costs nothing there. The downside is that the bare Find calls scattered around the builder all have to learn the new naming. Rather than rebuild the prefixed string at each site, I'll add one small lookup that takes the enemy and a part suffix. The enemy wiring, the melee helper, the boss death setup, the witch's hand controller and the caster bosses' hands all go through it. The hpBar name stays as it is, since it isn't one of the renamed parts.

There is one more gap on the mage. The staff gets an Animator, but its "archerDefault" child, which the shooter helper probably creates, has none. The mage weapon controller probably drives that child's animation too, so it needs its own Animator.

There are edge cases to weigh. The rig names now feed into child names, so two rigs built with the same name would still collide with each other, but that is the same type and presumably the same behaviour. The boss death sprite still points at the head part, only under its new name. For the caster bosses, the weapon objects are renamed, but the controller fields weapon1 and weapon2 keep their wiring keys. In the Diablo controller the data id changes from 104 to 102, so the stats table lookup has to agree with whatever the tests expect for Diablo.

A test should spawn templates from the prefab list in a played level. It should assert stats by id and level: demon maxhp 15 and melee damage 7, archer hp 9 and damage 5, and witch hp 18 on level 16. It should confirm that a demon's handSprite has an Animator with "Attack" set when the ninja is near. Triggering the HandSwordController attack should cost the ninja 3 hp. An invisible ninja should go undetected. The bosses' hands should drive their weapons. Spawning several enemy kinds side by side should make any name-based cross-talk show up.